The level start screen, and several menus that share its state machine, drive their own state and the talking head's state with bare numbers: 0, 100, 250, 251 and 252 for the menu, and 50 to 53 for the clam head. Nothing in the code says what any of these means except a few nearby comments, so it is easy to send the wrong state and hard to see where a phase is entered. I want every state transition and state check to use the existing descriptive names, with no change in behaviour. This makes the flow readable and keeps future edits from silently picking the wrong number.

Right now LevelStartScreen calls SetState(250) when it opens, checks currentState against 250, 251, 252, 0 and 100 in SetState, in the update switch, in the draw path and in select(), and drives clamHead with SetState(50), 51, 52 and 53. The only hints about what these numbers mean are in comments, for example "50 slide in, 51 idle, 52 turn off, 53 late shutdown". The same file already compares against named values such as STATE_SHOW and STATE_SHOW_IDLE, so the code mixes names and raw numbers for the same state machine. That mix is what I want to remove.

From how each number is used, the mapping is clear. 250 is the start-up slide-in, so it becomes STATE_START_UP. 0 is off, so STATE_OFF. 251 is the pre-shutdown step that PlayNext and the transition path enter, so STATE_SHUTDOWN_PRE. 252 is the TV turn-off shutdown, so STATE_SHUTDOWN. 100 is the active state that immediately moves on to STATE_SHOW_IDLE, so STATE_ACTIVE. For the head, the level-start sequence is TalkingHeadLevelStart.STATES_LEVELSTART_BEGIN, STATES_LEVELSTART_SHOW, STATES_LEVELSTART_RESUME_WAIT and STATES_LEVELSTART_RESUME_FINISHED for 50 through 53. The mapping has to be exact, because this is a pure rename: every comparison must test the same value as before. The "oldState != 250 && currentState == 250" guard that protects sameLevelPlayCount is the clearest case. If a name there resolves to anything other than 250, the count breaks quietly.

I could add local constants inside LevelStartScreen. But the other menus, MenuWinScreen, MenuClamTalkStart and MenuCharTalkBasic, use the same 0, 251 and 252 values and drive TalkingHead states 1, 2, 49 and 60. Menu-state names that come from the shared menu base, and head-state names that come from TalkingHead and TalkingHeadLevelStart, give one definition for all of them. So I am converting those files in the same pass: idle and talk become TalkingHead.STATES_IDLE and STATES_TALK, 49 becomes STATES_LEVELSTART_OFF, and 60 becomes STATES_WINSCREEN_START. Before relying on these names, I need to check that each one is defined where the call sites can reach it, and that it carries the value it replaces.

There are a few things to be careful with. case labels need compile-time constants, so the names must be const rather than static readonly, or the switch statements will not compile. The ordering in SetState matters too. The level name is filled in while currentState is still 250, before base.SetState runs, and that read has to stay before the call. I am not changing any control flow, only the literals. The comments that mention "250" or "50 slide in" still describe the right behaviour. They probably deserve a later touch-up to name the constants, but they are not wrong.

Other files use these same numbers. MenuClamTalkStart still has at least one more SetState(252) further down, on the back button path, and MenuCharTalkBasic has one after TalkFinished. Both should become STATE_SHUTDOWN so no raw value is left behind. I will search the project for SetState calls with numeric arguments, and for currentState compared against those numbers, to catch any places I would otherwise miss.

A test should confirm that behaviour is identical. Opening the start screen enters the start-up state, plays the trumpet and sets the head to its begin state. Replaying the same level increments sameLevelPlayCount once per real entry and not on a repeated SetState. Input is ignored during start-up and off. The head reaches resume-finished only after more than 1000 time units in shutdown. A check that each named constant equals its former literal would pin the mapping directly.